Opening Options from the scan page and saving with Next goes back to that scan page. Its section logos are gone by then, because the plug-ins are reloaded and their sections' logos disposed. The scan page (and the results page reached from it) should keep showing valid logos after returning from Options.

Today each section row on the scan page stores the plug-in's own ScanSection in the checkbox Tag, and the PictureBox shows section.Logo directly. Saving Options reloads the extensions. Each plug-in's Destroy disposes its sections' logos, but the wizard then goes back to the page Options came from. That page still points at the disposed bitmaps. The results page probably reads the same Tag, so it is hit too. I could try to rebind the page to the reloaded sections, but the reload can add or drop sections.

Instead, each section row on the page gets its own ScanSection with the same name and a copied Bitmap of the logo. The PictureBox uses that copy, so the page no longer depends on the plug-in's lifetime. Anything that reads more than the name and logo from cb.Tag still needs a look. A separate problem is a changed plug-in set, where the kept page would be stale. For that, the extensions panel clears the wizard history after LoadExtensions, so Options moves on to the task page. The tests should open Options from the scan page, save, and check that every logo PictureBox image still has a positive width. They should also check that after a plug-in is disabled, Scan Now no longer offers its section.